The rule engine cannot be built or tested on its own today. It expects a shared place that holds the loaded block rules by rule type, the user's custom filter rules, the scriptlet library text, the rules folder name and the replacement text for the mining script. It also expects a log it can write source-tagged messages and exceptions to. None of that exists yet, so the engine's CSS-building code has nothing to compile against. The goal is for those values to live in AppGlobals, start empty or with sensible defaults, and be filled by the caller.

AppGlobals currently holds only the registry key path, the log file name, a lock and a WriteLogLine helper that swallows IOException. RuleManager reads AppGlobals.lstRules keyed by cEnums.eRuleType, reads settingsAppData.lstFilterRules, and probably logs through a nested Logger with WriteLog overloads. So the quickest way to make it build is to add those members where it already looks for them, rather than pass them in through its constructor. A constructor change would touch every call site. I'm keeping the names the engine uses, including the sStopAd, sScriptletLibrary and sSourceFolder strings. Their defaults are "PrivoVex", empty and "Rules". Logger.WriteLog just prefixes the source and sends the text to WriteLogLine, so engine errors land in the same log file and follow the same rule of not throwing on IO failure.

These are mutable static fields, which means tests share state. The new RuleManagerTests clear lstRules and reset lstFilterRules in the constructor for that reason. settingsAppData starts as a fresh SettingsAppData, and lstRules starts as an empty dictionary, so nothing is null before the caller fills them. The tests should pin down two things. With no CSSELEMENT entry, hiding CSS comes back empty. Once rules are put into the dictionary, disabled rules, port-limited rules and search-ad rules are handled as the engine expects. Separately, the RuleManager filter needs to switch from nIsActive to GetIsEnabled(), because BlockRuleSettings exposes enabled state that way.